Pickups, shop terminals and void picker panels that have no per-player view recorded do not keep their own item. Instead they show some other item: the wrong display name, inspect text and "Found:" ping text, and the wrong picker options. When no view exists, everything should fall back to the object's real pickup, as if the mod were not involved.

The lookups for ground pickups, terminals and picker options call ClientViews.TryGetValue and ignore the result. On a miss, TryGetValue sets the out variable to the default value, not to PickupIndex.none. Callers treat none as "no view, use the real pickup." The default struct is probably a real index, likely the first pickup, so every object without a synced view gets treated as having that item. In the picker loop, `replacement` starts as none, but the miss overwrites it anyway. That is why pre-initializing does not help there.

The direct fix is to check the bool and return or assign PickupIndex.none on a miss. I prefer this to changing what none means or checking for the default value, because the default may be a legitimate item. The server-side fallback after the picker lookup still needs `replacement` to be none when nothing is synced. A test should start a game with no views at all and check that a chest drop's display name, inspect info and ping text, and a terminal's ping, all show the real item. It should also check that a picker shown to a remote player keeps its own options.